There is no test showing that a picture attached to an inspection item survives a save and reopen. Reopening the item should load the picture back into its slot, and the picture should stay flagged for sync so it reaches the server.

The tests in this class already cover saving forms and refusing a duplicate serial within a subcategory. Nothing checks the picture path. According to the code comments, AddPhoto marks a slot's picture as changed, and SaveItem then writes it under the item's id. I still need to confirm that `ItemMasterId` is what links the picture row back to the item. I also need to confirm that `IsUpdated = 1` is what makes `SQLite.GetUnsync` return it from "Inspection_Item_Pictures".

To keep the test focused on persistence and readback, I save a form and insert the picture row directly with `InspectionItemPictures().InsertUpdate`. I don't go through the UI photo flow. Then I build a fresh `ItemInspectionViewModel`, take the single item, and call `GetPictures`. The test asserts two things: the path matches, and exactly one unsynced picture row exists. Those two checks cover both halves of the requirement, and no production code needs to change.